In the FDT upload sequence (read from device), the write request array that selects the standard dataset is held in a local named `parameters1`. The name says nothing about what the array is for, which makes the coroutine harder to follow. The variable should have a name that states its purpose. The upload's behaviour must stay exactly as it is.

The upload coroutine declares its locals at the top of the method, before `CoRoutine.SequenceBegin`, because state has to survive across `CoRoutine.Yield()`. One of them is `parameters1`, a `WriteRequestData[]`. Later it is filled with a single entry that writes a `U16Value` of 0 to `datasetSelection_Value_DOR`, and it is passed to `ServerClientManager.DataAccessServerDeviceModel.WriteDataObjectsRequest`. The nearby comment explains that writing 0 selects the standard dataset. The numbered name hides all of that. I'm renaming it to `datasetSelectionWriteData` so it matches the neighbouring `datasetSelection_Value` and `datasetSelection_Value_DOR`. Related upload and download code is getting the same cleanup of numbered or vague locals.

This is a pure rename. I'll change the declaration, the assignment and the argument to `WriteDataObjectsRequest` together, and leave types and values alone. Before settling on the name I need to confirm that no other reference to `parameters1` remains in the method and that `datasetSelectionWriteData` doesn't clash with an existing identifier. The `default(...)` initialisation stays as it is, because the coroutine pattern relies on it. No new test is needed. Any existing upload tests should still pass unchanged and should still check that the dataset-selection write sends 0 before the sequence yields.